The player camera code no longer builds. Its vehicle rotation-lock check and its first-person check use enum names that differ from the ones the motor and vehicle code use today. The camera should use the same lock levels and perspective values as the rest of the player code, so third-person seats still hand the camera to the vehicle correctly. Some callers probably also want to refresh the scratch camera data without passing arguments.

Right now the camera decides whether to hand off to the vehicle by comparing `GetRotationLockLevel()` against `PassengerCamconController.RotationLockLevel.Free`. The sim update tests `Motor.State.Perspective` against `EPlayerPerspective.EP_FPS`. Neither matches how the lock level and perspective are expressed elsewhere. There, the free seat is `EVehicleRotationLockLevel.Unrestricted`, and first person is `EPerspective.FirstPerson`. I'll switch both comparisons to those values. The meaning stays the same. Only third person in a seat whose lock is not `Unrestricted` gets `GetVehicleCamera`, and the fire values keep the player's aim. Forced first person from the equip rewind state still overrides perspective.

`UpdateCamDataForPerspective` already treats a null `toWrite` as "use the shared scratch `_tempCamData`", as its summary says. So I'm giving `toWrite` a null default, which lets callers request a scratch update without passing anything. I'm also defaulting `isFps` to true. A caller that omits it gets first-person data, so third-person users must pass false explicitly. I still need to look at every call site to make sure none depends on the old required signature. A test should pin three things. An `Unrestricted` seat in third person uses the player camera. A locked seat uses the vehicle camera. Forced first person yields first-person data.